The simulated physics contacts are delivered in two places. One is the interactive "trigger"/"collide" command handling in Program. The other is the Launch test helpers, and they duplicate the same SendMessage code. These copies can drift apart. I want a single shared way to deliver an OnCollisionEnter2D or OnTriggerEnter2D contact, so scripted commands and launch tests always behave the same.

Today the command handler in Program looks up the other object's Collider2D. It prints "has no collider" when there is none. Otherwise it sends OnTriggerEnter2D with the collider, or OnCollisionEnter2D wrapped in a new Collision2D, depending on whether the first word is "trigger". Launch.Trigger and Launch.Collide repeat that SendMessage logic on their own. Launch.Find also re-implements State's private lookup, and it uses First, which throws when nothing matches. State uses FirstOrDefault.

I'll pull the engine-side delivery into one public static method on Program. It takes a bool for collide versus trigger, plus the receiver and the other object. The command handler and both Launch helpers will call it. The "no collider" check stays in the command handler, because only the interactive path reports it. The shared method assumes a collider exists. Separately, I'll make State.Find public and point Launch.Find at it. That means a missing component now gives null where it used to throw, so callers such as Fish probably get a NullReferenceException instead. Tests should check that each helper still raises the right message with the right argument type.